The public method names in the game's GUI and controller code are misspelled. The GUI exposes a method for showing the textbox, and the controller a method for the total number of buildings, and both names contain typos. Callers have to reproduce the typos, which makes the methods harder to find and easy to mistype. The names should be spelled correctly everywhere, with no change to what the methods do.

Right now GameGUI has a public ShowTexbox(string), which activates the Textbox object and sets its Text. The help button calls it, and so does the per-building help button, which reads the HelpText of the Building reached through the parent BuildingOverlay. The XML doc comment on HELP_TEXT also refers to ShowTexbox. Meanwhile GameController has GetBuildginsCount(), which returns the child count of Buildings. GameGUI calls it to fill in the "BuildingsCount" label. GameController also calls ShowTexbox itself, in the branch where people take back a building. These are plain typos in the identifiers, and the behaviour is correct.

I'll rename them to ShowTextbox and GetBuildingsCount, and update every call site in the same change so the project still compiles. That means both GameGUI calls, the GameController call, the UpdateGUI-style label code, and the doc comment. I'm not keeping the old names as forwarding aliases. That would leave the misspellings around for no real benefit in a small game project. The risk is a caller I haven't found, such as a SendMessage string or a script that isn't compiled in the same assembly, so I still need to search for any string-based reference to the old names. I'll leave the message text "suspicius" alone, since it's user-facing copy and out of scope. There isn't much to test. A compile check plus a manual check that the help buttons open the textbox and the buildings counter updates is enough.